A template instruction that is only a name, with nothing after it (for example the closing ENDOPENSECTION marker), makes the generator throw instead of being recognised. Bare instructions like this should parse correctly so that section-based templates, including nested open sections, can be generated.

Right now the instruction name is cut with Substring from the start up to the first space, after newlines become spaces. When the text holds no space or newline, IndexOf returns -1 and Substring throws. That is probably what happens with ENDOPENSECTION, which carries no data. The fix is to split the newline-normalised text on spaces and take the first piece. A name with nothing after it then comes back as the whole text, and the existing Trim and ToUpper still apply. I prefer this to guarding the -1 case with a branch because it covers both shapes in one expression.

Edge cases: a leading space still gives an empty name, just as Substring(0,0) did. A trailing carriage return is removed by Trim. Tabs still do not end the name. The instructionData step is unchanged. Tests should cover nested OPENSECTION blocks closed by bare ENDOPENSECTION markers, in both the kept and the removed cases.